The prize list can show duplicated or jumbled entries when game data replies arrive more than once, because older fills keep running. Separately, a preview image that arrives after its row is gone throws an error. The list should reflect only the latest reply, and late previews should not fail.

Right now the GetGameData callback starts a new FillData coroutine on every reply. FillData clears the list and then adds one prize per frame. If a second reply comes in while an earlier fill is still yielding, both coroutines keep adding prizes, so entries end up interleaved or duplicated. I want each reply to stop any running fill before it starts a fresh one. I'll use StopAllCoroutines rather than keeping a handle to the one coroutine. It probably fits because this screen doesn't seem to run other coroutines I'd need to keep alive, but I still need to check that. I'll also add a note to the FillData summary saying a newer reply stops an older fill.

OnPreviewLoaded takes the RawImage out of the dico and sets its texture without checking it. When the row has been destroyed by a refill, the Unity object compares as null, and the assignment fails. So I'll only set the texture when img is not null. A test should fire two replies back to back and check that the list holds exactly one set of prizes. It should also check that a preview arriving after its row is destroyed does not throw.